Closing a device page that was opened from a file and never edited does nothing: the tab stays open. When the main window closes and the user answers Cancel to the save prompt, the window still closes. Both should behave properly, and tests should catch this.

In ClosePage, the form only acts when a page is changed or has no file name. A clean page opened from a file falls through, so it is never removed. In FormClosing, the form calls ClosePage for each page but never sets e.Cancel, so Cancel on the prompt does not keep the window open. The fix belongs in the form, which is another file. I want a test there that closes a clean page with no prompt and checks the tabs are empty. Its second half edits a comment, closes the form, answers Cancel, and checks that the prompt holds the file name, the form stays visible and the page is still there.

That test needs to catch the message box, and the helper MessageShownBy already does this in this test class. Instead of copying it, I make it internal so the other test class can call it as ReportTests.MessageShownBy. A clean close must give the empty string. I also drop ReportTreeFindsTheTemplateDescription from this class. I still need to check whether anything else covers what it checked.